When a PagSeguro install is authorized, the public key passed to the authorization update is accepted but never saved, so only the flag and token reach the database. The install's PagSeguro public key should be stored along with them, since later payment steps probably need it.

UpdatePagSeguroAuthorization takes ok, code and publicKey. It builds parameters for id_omega, in_AuthorizedPagSeguro and ds_PagSeguroToken and runs ec_sp_UpdatePagSeguroAuthorization. publicKey is ignored, so callers think they are saving it, but it is silently dropped. The fix is to pass it as one more stored-procedure parameter, named ds_PagSeguroPublicKey to match the existing ds_PagSeguroToken. I'll also update the summary so it mentions the public key. I need to check that the procedure accepts that parameter and has a column to write it to. Its definition sits outside this method, so it probably needs its own change.

A null publicKey is sent as null, the same way a null code becomes a null token. That means reauthorizing without a key will clear any stored key. I'll keep that behavior to stay consistent with the token.

The test should call the method through EcommerceDataAccess with a recording logger and a fake install. Database.Execute throws InvalidOperationException in that setup. The test then asserts that the logged details contain the quoted key value, which proves it was sent to the procedure.